Reading and writing .xls workbooks only works on Windows, because the storage wrapper in C1OleStorage calls OLE32.DLL directly to create and open compound documents. On any other platform, opening or saving a book fails. The OLE storage layer should work on every platform and keep its current behaviour and return codes, so the rest of the library can use it unchanged.

Today C1OleStorage declares StgCreateDocfile and StgOpenStorage as DllImport entry points into OLE32.DLL. They return an int status and hand back a UCOMIStorage through an out parameter, which the rest of the class works with. That native library exists only on Windows, so these calls are why the class cannot run anywhere else.

I want to keep the class body as it is, along with every caller that checks the return codes and uses UCOMIStorage and UCOMIStream. So I make the class partial, drop the two extern declarations, and supply managed methods with the same names and compatible signatures in a second part built on OpenMcdf. The out-parameter API stays the same, and every call site still compiles. I considered rewriting the class directly on OpenMcdf types, but that would spread the change across all its stream handling. Edge cases to cover: a missing stream should return STG_E_FILENOTFOUND rather than throw, and exceptions should map to HResult codes. Streams must also be flushed when Commit is called, so I still need to check that the class really calls Commit before it releases the storage. A test should round-trip a workbook through save and load and check that a missing stream gives the error code.